The ReceiveNotePages code-behind has built up a long list of using directives that nothing refers to. It also keeps a private FindStaticResource helper that no code calls. Together they clutter the file and tie it to namespaces it does not use. I want the unused usings and the dead helper gone, with no change to how the page behaves.

The page class now ends with a private FindStaticResource helper. It tries the page's own Resources first, then Application.Current.Resources, and returns null if neither has the key. Nothing in the class seems to call it, so it is dead weight. The using list at the top pulls in several namespaces that the remaining code appears not to touch: the Wms, Print, Cost, ApplicationEnvironment, Language, FormDefaultValues and Output namespaces under Solletia.OBERON.Shared, plus the static import of WebServiceConnector, the ZalvonoWebServiceResultManager alias, and the StockWebService and CommonWebService helper namespaces. The other ReceiveNotePages files are being trimmed the same way, so this is one sweep across the feature folder.

I'll delete the helper rather than keep it around for later. The lookup is short enough to rewrite if it's ever needed, and an unused private method only invites drift. For each using I drop, I have to confirm that no type, extension method or static member in the rest of the class still resolves through it. The static import and the alias need the closest look, because members brought in that way are easy to miss. I keep Xamarin.Forms, IXVOTRO.WebServiceConnector, Common, Currency and the Models using. The duplicate Solletia.OBERON.Shared.Stock using near the top still needs a check. A clean build is the real test. Behaviour should be unchanged, so the existing page tests should pass without edits.